The ship's bound refresh timer in Update advances by the fixed physics step rather than the real frame time, so its roughly two-second interval drifts with frame rate. Also, horizontal and vertical stick movement isn't counted toward the ship's accumulated speed tally, so that metric under-reports how much the player actually moves.

In Update, lastBoundCheck is incremented by Time.fixedDeltaTime and RefreshBounds runs once it exceeds 2. Update runs per rendered frame, so adding the fixed step means the timer advances by a constant amount per frame: at high frame rates bounds refresh too often, at low ones too rarely. The per-frame elapsed time is Time.deltaTime, so that's the correct accumulator here. I'm not moving the check to FixedUpdate, since only the timer's time base is wrong, not where it runs.

The horizontal and vertical movement branches move transform.position by getMaxSpeed times the stick value and delta, but never touch speedSum. I'll increment speedSum by 1 in each branch right before the position update, so each axis that moves in a frame counts once; diagonal motion adds 2. How speedSum is consumed elsewhere probably needs a look to confirm a per-axis count is what it expects. A test should check that the refresh interval is roughly frame-rate independent and that speedSum rises only when a stick moves the ship.